When a studio has more than one office, a new game should be designed in the office the player picked. Today the game-design form does not reliably follow that choice. Picking an office with no staff and pressing New game should show the "no employee" message. Picking a staffed office should open the design form. A signed exclusive console deal should also open the design form for that project.

The existing design tests only cover a single office, checking the "already working" message and the game name stored in Game.Officez[0]. Nothing checks that the office chosen through the office picker is the one that drives New game. In the picker, Game.officechk sets Game.officeno, and the staff and busy checks probably need to read that index instead of assuming office zero. I want the choice made before the form opens, so the empty-office message appears instead of the Pcontent design form. I would rather tie the flow to the picker than guess an office inside the form.

The test loads a save holding 20000000 money so it can open a Paris office. It selects that office (index 1) and checks three things: that "Design office" is inactive, that Game.officeno is 1, and that GameDevPanel shows "This Studio doesn't have any employee in it." It then closes the message, picks office 0, and expects Pcontent to be active. It also asserts that no unknown-button errors occur. The exclusive-deal path in the console tests must also end with Pcontent active, so that flow needs the same check.